The Start routine, the health bar drawing and the boss-hit and death coroutines of the SmokeMonsterDamage behaviour are cluttered with casts that do nothing. Values are cast to the type they already have, arrays are cast to System.Array just to read Length, and numbers are cast to float where the call already takes a float. This noise makes the script hard to read and review. I want these pointless casts gone so the code states its intent plainly. The game must behave exactly as it does now: same objects found, same health bar, same lightning, camera and bridge sequence.

Right now Start takes the camera from FindWithTag("MainCamera").camera and casts it to Camera, which is the type that property already returns. It casts the result of FindGameObjectsWithTag to GameObject[], also its real type. Each loop over brickWithPhysics, and both loops over RBs, computes its bound by casting the array to System.Array to read Length, even though every C# array already has Length. The element read from _iterator0 is cast to GameObject, which is the array's element type. The same thing shows up later: player.gameObject cast to GameObject, bridge1.transform cast to Transform, and the LineRenderer cast a second time to Renderer only to set enabled.

None of these casts change what the code does. They only make each line longer and hide the calls that matter. The fix is to delete the casts that are plainly redundant. Every other cast stays: the cast from Component to Rigidbody inside the RBs loops, the casts on GetComponent("Player"), GetComponent("CameraAttributes") and GetComponent("Lightning"), and the cast on the Instantiate result. Those go from a less specific type to a more specific one, and the code needs them. I am not rewriting the loops as foreach, and I am not switching to generic GetComponent. Those changes may be worth making, but they touch more behaviour than a readability cleanup should.

The LineRenderer case needs some care. I keep the outer cast from the untyped GetComponent(typeof(LineRenderer)) result to LineRenderer, because that result is a Component. The extra cast to Renderer can go, because LineRenderer inherits from Renderer, so enabled is still reachable. For RBs, the loops already assign it to a Component[] local, so it is probably declared as Component[]. That matches what GetComponentsInChildren(Type) returns, and the outer cast there adds nothing. I still want to confirm the field declaration.

The numeric casts are where I could actually break something. HorizontalScrollbar takes floats, and the literal 0 converts to float implicitly. Whether HP, HPOriginal and afterDeathTime convert to float without a cast depends on how they are declared. If they are int or float, the implicit conversion gives the same value the explicit cast did. If any of them is a double, dropping the cast will not compile, and if it is long, the implicit conversion rounds exactly as the explicit cast did. So I will check those field declarations before I remove the (float) casts. The compiler will catch the double case in any event. The scrollbar still receives a value of 0 with a thumb size of HP over 0 to HPOriginal, so the existing comment about the thumb showing remaining health still holds.

No other file should need to change. Everything I touch is local to this behaviour, and no public field changes type or name. The old-style component accessors such as camera, audio, animation, particleSystem and active stay as they are. Replacing them would be a separate and larger change.

To verify, the script has to compile cleanly, with no new warnings about implicit conversions. Then playing the boss encounter should look and sound the same. The health bar should shrink as HP falls. On a hit, the lightning LineRenderer should turn on, target the player, and turn off again after the teleport. On death, the castle rigidbodies should fall, the camera should slow down to follow bridge1 after afterDeathTime, and the objects should be made kinematic again once the bridge rises.